When a product's size is changed, for example through the product popup, the model is rescaled but its collider keeps the old bounds. Clicks and ray hits on the enlarged part of the model miss it. The collider should always fit the model as it is currently scaled and placed.

SetProductGObj places a product from its RoomProductDto. It sets position, height above the floor and angle. It scales either the object itself (wall products) or its first child (the rest) by realSize over the model's own size, then applies mirroring. It never touches the collider. The collider fitting happens only once, in the download/create path, and there it runs before the scale is applied. So a resized sofa keeps a box sized for the earlier model. The fix is to call ShareMethods.ModificationObjCollider(obj, product.isMiniVersion) at the end of SetProductGObj, after scaling and mirroring, so the box wraps the final model. In the creation path the same call needs to move after the scale step for the same reason.

A test should resize the sofa to 2400_1000_800 through the popup. It should then check that a downward ray near the far end of the longer model hits the sofa's 3D object.

I still need to confirm that ModificationObjCollider is safe to run repeatedly on one object. It probably adjusts the existing collider rather than adding a second one.